The remaining-time readout rounds exact half-minutes inconsistently: 30 390 seconds (506.5 minutes) shows "8 hr 26 min", although the formatter's own comment says it should read "8 hr 27 min". Half-minutes should always round up, so the estimate matches the documented behaviour and doesn't flip-flop between even and odd minutes.

FormatMinutesRemaining divides the seconds by 60 and passes the result to Math.Round with no mode. That uses banker's rounding, so a value ending in exactly .5 goes to the even neighbour. 506.5 becomes 506, not the 507 the comment promises. Other half-minutes round up when the neighbour above is even, so the readout is inconsistent. The fix is to pass MidpointRounding.AwayFromZero. Seconds remaining shouldn't be negative, so away-from-zero behaves like "half up" here. Truncating or adding 0.5 by hand would change behaviour or be less clear. Non-midpoint inputs such as 89 s still give "1 min".

The current test uses 30 400 s, which is about 506.67 minutes and rounds to 507 under either mode, so it never hits the midpoint and misses the bug. I'll change it to 30 390 so it pins "8 hr 27 min" exactly at the .5 boundary. The other assertions in that test stay the same.